When the cache is still fresh, reading cached data makes the caller wait about five seconds for a background refresh it doesn't need. When nothing is cached and the fetch returns null for an interface type like IList<T>, the helper crashes instead of returning an empty list. The cached value should come back at once, and the null case should give an empty collection.

In the non-expired branch of the caching helper, a Task.Run that waits 5000 ms and then calls GetDateAsync is awaited. The caller is stuck for the delay plus the fetch, then gets the value it could have read from the Barrel right away. I'll make that refresh fire-and-forget with a discard so the cached value returns immediately. The refresh still runs afterwards. Any exception it throws is no longer seen by the caller, so its error handling probably needs a look.

The fallback return uses Activator.CreateInstance(typeof(T)), which throws when T is an interface. The new REST clients return IList<LunchEntity>, IList<FAQEntity> and similar, so that path is live. For a generic interface I'll build List<> with the same type arguments. That is enough for IList, ICollection and IEnumerable, but a non-list generic interface such as IDictionary would still fail, so I'll note that. A test should check that a fresh key returns the first cached value well under the delay, and that a null fetch for IList<string> gives an empty list.